Most controls on the main window do nothing when used. Remove contact, uncheck all, remove all, add and remove attachment, the settings menu item, and the body toolbar (new, load, save, preview, cut, copy, paste, align left, print) never run their code. Dropping files on the attachment list, clicking a contact, and typing or clicking in the body also have no effect.

These should all work. Three related problems should be fixed as well:

- New body should leave the text alone when the user answers No or Cancel.
- Exported contact lists should load back through the CSV import.
- Loading a profile should fully set HTML mode, SSL and signature, without keeping values from the previous profile.

The main form has a long run of event procedures that look complete, such as bRemoveContact_Click, Button4_Click, cContactList_Click, lbAttacch_DragEnter and txtBody_TextChanged. None of them carries a Handles clause. With nothing tying them to a control's event, they are just private subs that nobody calls, which explains why whole areas of the window are inert. The fix is to name the event each one serves. The sub names do not always say which control that is: Button4_Click belongs to bUncheckAll, Button3_Click_2 to bRemoveAllItem, and the ToolStripButtonN subs to the tsBody* buttons. I map them by what each body does.

I use Handles rather than AddHandler calls in Load, because the form already works with WithEvents fields, as tsBodyMailCoordinate and PrintDialog1 show. Each control I name must be a WithEvents field or it won't compile, and I need to confirm that in the designer part. I also need to check that the designer doesn't already wire any of these events with AddHandler. If it does, a handler would run twice, and for remove-at-selected-index that would delete two entries.

Once the toolbar is live, a bug in tsBodyNew_Click matters. When the body has text, only Yes clears it. But the HTML template is assigned afterwards no matter what was answered, so No or Cancel still wipes the text in HTML mode. I make every answer except Yes leave the handler immediately. An empty body still shows no prompt and still gets the template in HTML mode.

The contact export writes each entry bare. The import probably expects quoted fields, since an exported list apparently doesn't come back cleanly, so I wrap each line in double quotes to match what the CSV import reads. A contact that itself contains a quote would still be awkward. I leave that alone, but the import side still needs a look to confirm the format.

Profile loading only ever switches things on. "[Html]" yes sets rbHtml, but no leaves whatever mode was current. "[SSL]" yes checks cbSSL but never clears it. "[Firma]" appends to txtFirma, so loading two profiles stacks their signatures. Each setting should come wholly from the file:
- anything other than yes selects RadioButton1, the plain-text choice;
- cbSSL.Checked becomes the result of comparing to yes;
- the signature line replaces txtFirma.

When "[Firma]" is the last line, ReadLine returns Nothing. Assigning that to a TextBox yields an empty string, so the separate Nothing guard can go and the signature simply ends up empty.

Tests should drive the real default form on an STA thread, clicking buttons through PerformClick and answering modal dialogs. They should pin down:
- each wired control doing its job, for example uncheck all, remove all, and remove attachment by selection;
- the contact counter label after clicking a list entry;
- New with No or Cancel keeping the text in HTML mode, and Yes giving the template;
- an export-then-import round trip giving the same contacts;
- loading a profile with no, a non-yes SSL value, and a trailing "[Firma]" after one with yes and a signature, checking plain mode, SSL off, and an empty signature;
- each handler firing exactly once per click.